Custom data entries in the data dictionary list selection and title properties per table, and UI metadata relies on each of those names being a real field of that table. Nothing checks this today, so a stale or misspelled name fails only later, when the UI runs. The test suite should catch it.

The test already checks a few specific entries. The contract entry's SelectionProperties and TitleProperties are checked. So is KTR_PRIME's TitleProperties. It also checks that DD.CustomDataList has one entry per table in DD.TableList except SDEF_ACTIVITY. None of this confirms that the property names actually resolve to dictionary fields. A name that matches no field would pass these tests and break UI metadata later. Listing expected names for every table by hand would be brittle. The better check runs over every entry in CustomDataList and every name in both SelectionProperties and TitleProperties.

The properties are written in lowercase, like "contract_id" and "duns_no", while table names are uppercase. So the lookup through GetDataFieldByTableField should probably use TableName + "." + the property uppercased. I still need to confirm that is the key format the lookup expects. The test should assert that the lookup is non-null for each name. It should fail on any dangling name, including in tables that nobody edits by hand.